Rocket trade markers with sonic rings turned on always draw the native renderer's own number of rings, and users cannot limit it. The overlay's maximum sonic rings setting for rockets should reach the native renderer, so that the rings a rocket shows are capped at the chosen count, between one and six.

TradeInstance builds the projected instance for each sized marker. For rockets (shape 3) it sets TradeMarkerFlagThrust and TradeMarkerFlagSonicRings from the overlay toggles, plus the contour and silhouette opacities. TradeRocketMaxSonicRings is never sent, so the renderer cannot honour it. Rather than adding a field to NativeInterop.T3dxProjectedTradeInstance, which would change the struct's layout on both sides, I pack the count into bits 8 to 11 of the existing flags word. Four bits hold up to 15, so the range fits easily. I clamp it with Math.Clamp to 1–6 before shifting, so a zero, negative or oversized setting cannot spill into other flag bits or produce a rocket with no rings.

The native side probably still needs to decode those bits and use them to cap the ring count. I should check that no existing flag already uses bits 8 to 11, and extend the summary comment to mention the count. A test should build a rocket instance and check that the settings 0, 3 and 9 give 1, 3 and 6 in bits 8 to 11, with the thrust and sonic-ring bits unchanged.